On the DataSet page, the label rows of an image do not always number from 1. When the image list is updated, the rows for the newly current image continue counting from wherever an earlier image's rows left off, or from a stale counter. The old rows can also linger in the map. After an image-list update, the rows should show only the current image's labels, numbered from 1.

Today `ProjectInfo_ImageInfoList_Updated` sets `CurrentImageInfo` to the last image in the list. It then calls `DataSetLabelInfomationListViewModelMapInit` on that image's `LabelInfos` without emptying `DataSetLabelInfomationListViewModelMap` first, so rows from the previous image stay. `MapInit` moves the static `DataSetLabelInfomationListViewModel._index` to the last row's `Index`, but only when the map is non-empty. When the map is empty, the counter keeps whatever value the last build left, so numbering drifts. Two fixes are needed. The update handler should clear the map before rebuilding, since that path rebuilds from scratch. `MapInit` should set the counter to 0 when the map is empty, so the first new row gets 1.

I keep `MapInit` additive and don't clear inside it, because its contract is that it adds without clearing and other callers probably rely on rows numbering on. The counter is static, so resetting it in the empty case also matters for any other view model sharing it. That needs a look, but the reset only happens when this map is empty. An empty image list still makes `Last()` throw, and that is unchanged. A test should switch or update images and check that the label rows number 1, 2, 3 and hold only the current image's labels.